The event-count query for a record pastes PMR_ID straight into the SQL text, relying on a comment that says only numbers may go there. The record id should reach the database as a bound value, consistent with the other statistics forms that query by PMR_ID.

Right now the form builds a grouped count over CTR_EVENT_DATA, left-joined to CTR_EVENT_CAUSE_DATA. It appends PMR_ID into the where clause and hands the finished string to dataService.BeginQuery. The only guard is the comment noting that PMR_ID is an int. The channel-administration form does the same thing, twice in one statement, so I want one approach for both. The simplest is to let BeginQuery take parameters. A params object[] of alternating names and values keeps existing single-argument callers compiling unchanged. The private Query method then adds each pair to the adapter's SelectCommand with AddWithValue before Fill. The other option, a typed parameter object per call, would touch more code for no gain here.

In this form the where clause becomes @id, and the leading space moves so that "group by" still separates cleanly from the where clause. The comment about PMR_ID goes, since it no longer applies. The loop bound, i + 1 < parameters.Length, simply skips an unpaired trailing name. In the other form a single @id serves both the subquery and the outer filter. A test should confirm the grouped counts for a known PMR_ID are unchanged, and that a call with no parameters still runs.